The dynamic form screens lay out their generated labels and fields in a plain table layout panel, so when rows and columns are built or the form scrolls, the fields tend to flicker and repaint visibly. The generated field table should repaint smoothly, the same way on every screen that uses it.

Right now this utility form creates tblControls as a SwilTableLayoutPanel in SetForm, and SetGridLayout walks the control tree, recursing into any child that is a SwilTableLayoutPanel. The user control ucDynamicControls declares and creates its own tblControls with the same type. I want the field table to double-buffer its painting. The cleanest way is a small panel type, BrironexTableLayoutPanel, deriving from the Windows Forms TableLayoutPanel, that sets DoubleBuffered in its constructor. That one type can then be used everywhere, instead of setting the protected DoubleBuffered property separately at each place the panel is created.

The type check in SetGridLayout has to move to the new class. Otherwise a table built by ucDynamicControls would no longer match, and the grid layouts inside it would be skipped without any error. So the field, the construction in SetForm, and that branch all change together here, alongside the user control. Any other reference to SwilTableLayoutPanel in the project probably needs the same check. A test should confirm two things: that tables created by SetForm and ucDynamicControls are the new type with DoubleBuffered on, and that SetGridLayout still reaches grids nested inside them.